When filtering is on, passing null to `SetParameterWithFilter` is supposed to clear a parameter, but it doesn't. The value stays under its cleaned key and keeps going out on later hits. A null should remove the entry from wherever it is actually stored. Separately, the cached light-key list should rebuild when it is empty.

`SetParameterWithFilter` handles a null value by calling `dictionary.Remove(key)` with the raw key, before any renaming happens. The existing comment even admits that with filtering on, the renamed key is not the one removed. When `filter` or `lightFilter` is set, non-null values are probably stored under `VALMETRA_DefaultValues.CleanParameterKey(key)`. Removing by the raw name then misses, and the stale entry stays in the dictionary. I'll remove the cleaned key when either flag is set and the raw key otherwise. This mirrors how storage presumably works. I'll check that the non-null path really applies `CleanParameterKey` for both flags, not something stricter for one of them.

`ValidLightKeys` rebuilds its list when `_validLightKeys` is null, or when `_validKeys` is non-null and `_validLightKeys` is empty. Tying that to `_validKeys` looks like a slip. I'll make the empty-list check about `_validLightKeys` alone. Tests should check three things: after a filtered set, setting null leaves no key behind. The unfiltered path still removes the raw key. An emptied light-key list is repopulated.